Several weapon handling problems need fixing. A reload that needs more rounds than the first matching ammo stack holds destroys that stack without adding its rounds, so ammunition is lost. If the ammunition disappears while a reload runs, the gun stays locked and weapon switching never comes back. Pressing switch while a model is still animating, for example mid-throw of a grenade, swaps the weapon anyway. Switching away from a scoped weapon leaves the zoomed view and the hidden weapon camera behind. Each case should behave sensibly and be covered by the weapon tests.

Today updateAmmo walks the Ammo stacks in inventory order. It stops at the first stack holding at least need and takes from it. Any smaller matching stack it meets before that is destroyed whole and contributes nothing, so with need 10 and stacks of 4 and 15 the player ends with 5 instead of 9. Changing that comparison alone will not fix it. I will work out the amount to take up front, need or one round for shotgun and grenade, and subtract each smaller stack's size from it before destroying that stack, so the next stack pays only the rest. The doc comment's example has to change to say the second stack is left at 9. The test should fire three shots, reload, check that the first stack is down to 4, and then empty the clip. The reload that follows should drain that stack and take the remainder from the second, giving 7/11 with the first stack gone.

When a reload finishes and finds no ammunition, the branch that zeroes need and clears reloading never sets canChange back. Any switching locked out by the reload stays locked out for good. Setting canChange to true there is enough. The test starts a reload, destroys the remaining stack mid-reload, and then checks that the gun still fires from what is left in the clip and that Wc.canChange is true.

Switching requires only canChange and an enabled weapon other than the current one, so it ignores the local check flag in the switch routine. That flag is probably what tracks whether the current model is still animating. I will make the flag part of the condition and document that other weapons are ignored while the model animates. As a side effect, the existing cycling assertions that press E or scroll and then switch again straight away now need a short idle between presses. The grenade test should press E partway through the throw and still see the grenade in hand afterwards.

For the scope, the weapon controller's update loop will restore the field of view to 60 and re-enable the WeaponCamera's camera whenever the weapon in hand is not a sniper and the view is zoomed. Hooking this into the switch routine would miss the null-weapon case, so a check every frame is more robust. The test aims and then switches to the knife while aiming. It then expects the field of view back near 60 and the weapon camera enabled.